When BMP File mode loads cap0.bmp, cap1.bmp or the working capture image, the pixel buffer comes out one byte longer than the image's biSizeImage. The loaded pixel data should be exactly biSizeImage bytes, so nothing extra is read or carried along.

Each loader reads the header into cap0bfmt, cap1bfmt or capwbfmt, takes biSizeImage as the size, and sizes the byte array with ReDim 0 To size. In VB that bound is inclusive, so the array holds size + 1 elements. FileGet then fills the whole array, asking for one byte past the pixel data. That byte is probably at or beyond end of file. The buffer is also one byte too long for whatever later uses it, such as sending or saving it.

The fix is to make the upper bound size - 1 in all three places: cap0bpt, cap1bpt and capwbpt. I'll still check the code that uses these buffers for any place that compensates for the extra byte. If biSizeImage is 0, the new bound is -1 and the array is empty, which is fine. A test should write a 24-bit BMP with biSizeImage filled in, load it, and check the buffer length equals biSizeImage and its bytes match the file's pixel data.